The bit-handling helpers in the tag data translation code use vague local names. The padding trim uses `result` for the number of leftover bits, and the character decoding loop uses `toEncode` for bits that are actually being decoded. This makes the code hard to follow and review. Rename these locals so each says what it holds, with no change to behaviour.

The padding helper takes the binary string's length modulo the compaction width. If the remainder is zero it returns the string as is. Otherwise it removes that many bits from the left or the right depending on `bitPadDir`, and any other direction returns the string unchanged. That remainder is stored in `result`, a name that suggests a final return value rather than a count of padding bits. I'll call it `paddingBitCount`, which fits the comment above it about the 26 % 6 case. In the decoding loop, each chunk of `numBitsPerCharacter` bits gets a prefix so it forms a full byte: "010" for 5 bits, "00" or "01" for 6 bits depending on the leading bit, and nothing otherwise. The chunk is then parsed with `Convert.ToByte`. Since this path decodes, `toEncode` is misleading, and `characterBits` describes the value better.

I'm keeping this to renames and leaving the slicing bounds, switch arms and loop limit exactly as they are, because the goal is readability, not a behaviour change. The same kind of local-name cleanup is happening elsewhere, such as the check digit code. Existing tests should keep passing unchanged. They are also a good safety net: a test with a 26-bit input at 6-bit compaction should check that two bits are trimmed on each side, and a 5-bit and 6-bit decode should check the bytes produced by each prefix rule.